Many helpers in Module1 still have short opaque names such as xea, xee, xek, xig, tna, xjy, xkn, xlu, xmy, sou, xom and xoa. The callers in this file tell you nothing about what these helpers do. Someone reading the tree-iterator step functions, node-value destructors, path-pointer vector helpers or alert-tree setup has to jump to each helper to learn its role, and some doc comments name them the same unhelpful way. The helpers should carry names that say what they do, and every call site and comment here should use those names. Behaviour must stay exactly the same.

The code in this file is readable at the top level. MoveNextTreeA through its B–E siblings, DestroyNodeValueA–E, FillPathRange, CopyTreeFrom, InitTreeHead and DisposeRegKey all have clear names. Their bodies, though, call helpers whose names give no hint of purpose. In the in-order step, xea (and for the other trees xek, xeu, xfe and xfo) returns a pointer to the node's nil flag byte. The step rejects the head when that byte is non-zero. When the right child is a real node, xee (and xeo, xey, xfi and xfs) finds the leftmost node of that subtree. In the alert tree, xom, xoi and xol give the root, leftmost and rightmost links of the head. xoa is that tree's nil flag, xok and xoj find the minimum and maximum, xog reads the size, xon buys the head node and xnq copies a subtree. You can only work this out from the usage. The doc comment on MoveNextTreeA even says the flag is "read through xea".

The fix is a pure rename. I give each helper a name that states its role and update every reference. The flag accessors become GetWordTreeNodeNilFlagA–E and the minimum finders become FindWordTreeMinimumA–E. The value destructors become DestroyWordTreeValueA–E. The path-pointer helpers become UninitializedFillPathPointers, FillPathPointerSlots, UninitializedMovePathPointers and UninitializedCopyPathPointers. The alert-tree pieces become GetAlertTreeRootLink, GetAlertTreeLeftmostLink, GetAlertTreeRightmostLink, GetAlertTreeNodeNilFlag, FindAlertTreeMinimum, FindAlertTreeMaximum, GetAlertTreeSize, BuyAlertTreeHeadNode, CopyAlertSubtree, DestroyAlertTree and AssignAlertTree. The remaining ones become ReleaseDownloadOverlayPointer, DestroyJnxOverlayDataId, DestroyCancelRequestHolder and DestroyRegKeyPath. I keep the A–E suffixes rather than folding the five trees into one generic helper. Each tree uses its own node type and its own NodeRightPointer/NodeLeftPointer accessor, so merging them would be a real refactor with casts. This task only asks for clearer naming. The suffix also matches the existing MoveNextTreeA and DestroyNodeValueA convention.

The definitions live in other partial-class files, and I rename them there in step. For example, the file with WordNodeNil = 17 defines xea and xee, and the same file holds xjy, xkn, xkj, xks, xlu, xig and tna. All these helpers are static members of the same partial Module1, so a stale reference anywhere will fail to compile. The compiler catches misses, but I still need to check other call sites across the project, including any reflection or string-based lookups, which probably don't exist.

Comments matter too. The summary on MoveNextTreeA and the inline note about the right subtree both name the old helpers. The DisposeRegKey summary says the key "is always handled by sou first". I update that text so the comments stay accurate.

There are no edge cases in behaviour, because no logic changes. The head check, the climb loop, the empty-tree branch in CopyTreeFrom (every link pointing back at Myhead) and the bit-0 test on _Flags in DisposeRegKey all stay exactly as they are. The one risk is a name clash with an existing member, or an accidental overload pairing with a different signature. I check that each new name is unused in Module1.

For testing, the build succeeding is the main guard. Existing tests over tree iteration should give the same results as before. Those are stepping through nodes, stopping at the head and invalid-parameter on the head, plus copying an alert tree, including an empty one, and initialising a tree head. Vector fill and move of path pointers should too. A small test that iterates a populated tree in order and compares the sequence would show the renamed minimum and nil-flag helpers are wired to the right tree types.